The studio no longer builds against the current DriveSupport library. Within the Elrivia.OptiToolsStudio namespace, references to the drive library's types, such as DriveSupport.Drive and DriveSupport.Notification.NotificationButtons, no longer reliably resolve to the library. NFC and DriveFirmwareUpdater are now reached as types, not namespaces, so the existing imports of their members fail. The drive view and the string and enum helpers need to compile and bind to the library's types again. Drive connection, online state, user-parameter and 24V-mode events, and the manual-mode prompt must behave exactly as they do today.

DriveView lives in namespace Elrivia.OptiToolsStudio. It refers to the library with short qualified names. Its constructor takes a DriveSupport.Drive, and it exposes a Drive property of that type. Its event relays, OnConnectionStateChanged, OnOnlineStateChanged, OnDriveEx24VModeChanged and OnUserParamStateChanged, take a DriveSupport.Drive sender and re-raise the event with the view as sender. The manual-mode prompt passes DriveSupport.Notification.NotificationButtons.YesNo to MainWindow.ShowQuestionMessage. C# resolves a leading DriveSupport by searching outward from the enclosing namespace. Anything named DriveSupport that is reachable from Elrivia.OptiToolsStudio wins over the library's root namespace. This is probably what now breaks or misbinds these references.

I could rename whatever collides. I don't own the library, though, and I'd rather not chase every possible shadowing name. Prefixing these references with global:: anchors them to the root namespace, so they bind correctly whatever else appears under Elrivia.OptiToolsStudio later. It is a pure name-resolution change. The types, the handler bodies, and the Yes/No flow stay the same. Answering No still leaves DriveInManualMode set and skips V7RECRLMD.

The library shape also changed. NFC is now a type, so the files that say using DriveSupport.NFC need using static DriveSupport.NFC to keep pulling in its nested members unqualified. Any file that uses nested members of DriveFirmwareUpdater unqualified needs a using static for that type too. Other files that write DriveSupport.Something from inside an Elrivia.OptiToolsStudio namespace probably face the same ambiguity. The compiler will point them out, and I'll give each the global:: prefix rather than reshuffle using directives.

Success here is mostly a clean build. Behaviourally, a test should pin down that raising ConnectionStateChanged, OnlineStateChanged, Ex24VModeChanged and the user-parameter event on the underlying drive still reaches DriveView subscribers with the view as sender. It should also check that the manual-mode question still offers Yes/No buttons, and that answering Yes clears DriveInManualMode.